The selection editor's file pulls in namespaces it no longer uses: the copy, move, align, merge, offset and split tool namespaces, plus the model nodes and assignments namespaces. These stale imports hide the file's real dependencies and leave misleading coupling in place. The imports should reflect only what the code actually uses.

The file in the Editor.Select namespace still has using directives for six tool sub-namespaces under Select.Tools (CopySelect, MergeSlabs, MoveSelect, NodesAlign, OffsetSlabs, SplitSlabs). It also imports Model.Nodes and ViewModels.ProjectData.Assignments. Probably these were left over after the code that referenced them moved elsewhere, perhaps behind the interfaces being introduced for the select panel and clipboard. The directives make the file look tied to every tool and to the assignments view models when it likely is not. A neighbouring file has the same kind of leftovers (Model.Entities.Concrete, Model.Nodes, Assignments) and gets the same cleanup.

I drop only the directives I am confident are unused. I keep Editor.Core, Editor.Nodes, Model.Entities.Others and ViewModels.Core, plus the System ones. There is no behaviour to test. The check is that the project still builds with no unresolved type names. If something fails to resolve, the matching directive goes back rather than a full-name qualifier being added.